The collision hit-effect code in sitappa2Damage and many similar damage and movement scripts builds local variables it never reads. It stores the contact point, and it casts and keeps the spawned instance as a Rigidbody2D. These produce unused-variable warnings and clutter. The spawning behaviour itself should stay exactly as it is.

In OnCollisionEnter2D, when the other object has one of the weapon tags, the loop over collision.contacts does two unused things. It copies contact.point into a Vector3 pos that nothing reads. It assigns the Instantiate result, cast with "as Rigidbody2D", to gj, which nothing reads either. The instantiate call already passes contact.point directly, so both locals are dead. The cast also adds a hidden assumption: if rocket is not a Rigidbody2D, the cast just yields null, and nobody would notice.

I'll call Instantiate(rocket, contact.point, Quaternion.Euler(...)) as a bare statement. That keeps one spawn per contact point at the same position and rotation. I won't change the prefab field's type, because that would touch serialized references. The same pattern appears in the other damage, boss and spawning scripts, so I'll clean those the same way. A check should confirm that hits still spawn one effect per contact, and that the scripts compile without those warnings.